A shape anchored on a design row that expands into several report rows gets pushed down too far. It lands partway into its own row's expanded block instead of at its first row. It should be placed the way shapes already are for expanded columns.

In the row branch, the loop runs i from 0 to topLeftRow - 1. That sums rowExpMap entries for design rows 1 through topLeftRow, including the shape's own row. It then calls MoveDown(count - topLeftRow). Any extra cells the shape's own row produces are therefore added to the offset. The column branch already counts only columns before topLeftCol. Its comment even notes that the row version differs.

I'll make rows match columns. The loop stops at topLeftRow - 1, and the offset becomes count - (topLeftRow - 1), so only earlier rows' expansion moves the shape. The documented example still gives 2: rows expand to 1 and 3, count is 4, and 4 - 2 = 2. When topLeftRow is 1, nothing is summed and the shape stays put. Before, it moved by its own row's expansion minus one. I'll update both comments. A test should check that a shape on a multi-cell expanding row sits at the first of those cells, while expansion of earlier rows still shifts it.